The Global script carries a lot of noise that makes it slow to read and risky to edit. Several helpers copy values into throwaway locals, and some rewrite a struct property field by field, reading and assigning it back each time. The coin save and load routines reuse one scratch key string for every preference. I want these spots made plain and direct so that the intent of each helper is obvious at a glance. Behaviour must not change: saved preference keys, stored values, screen placement and particle toggling have to stay exactly as they are.

Today `SetTextureRect` works on the GUITexture's `pixelInset` four separate times. Each time it fetches a copy of the Rect, changes one field (x, then y, then width, then height), and assigns the copy back. Before that it also stores half of `s_width` and `s_height` in the locals `width` and `height`. `SetTextPosition` does the same thing with `transform.position`: it writes x, reads the position again, then writes y. Because Rect and Vector3 are value types, a single read, four field edits and one assignment give the same result. The same holds for one read, two edits and one assignment of the position. I expect these to match exactly for `pixelInset`. For the transform it is probably exact as well, unless a parent transform makes the position round-trip inexact, which is worth a quick check on the GUIText objects involved.

The other spots are plain aliases. `DrawTexture` copies `r` into `position` and `t` into `image` and never uses them for anything else. `EnableParticle` puts `p.particleSystem` in a local only to set `enableEmission`. `refreshCoinshopParticleState` copies `g_coinshop_particle` into a local. The pause-time code stores `Time.realtimeSinceStartup` in `num2`, and it passes `DateTime.Now`, the subtraction and `TotalSeconds` through three locals. The save routine parks `DateTime.Now` in `now` before assigning `g_paused_time`. The load routine holds the parsed long in `dateData` before calling `DateTime.FromBinary`. I will inline each of these. Every value is still read exactly once, so behaviour does not move. For example, `DateTime.Now` is sampled once per call, as before.

The coin save and load loops are the noisiest part. They declare `text2`, overwrite it with `RuntimeServices.op_Addition(text3, "_cointype")` and so on, and then use it once. I will pass each concatenation straight into `MyPlayerPrefs.SetInt`/`SetFloat`/`GetInt`/`GetFloat`. I will keep `text3` and `text` as the per-coin prefix, because they are reused ten times. The suffixes have to stay character for character identical. Any slip would orphan existing saves, since the keys written by older builds must still load. The order of evaluation also stays the same: the key is built, then the transform or rotation component is read, then the call is made.

I considered going further, for example wrapping the ten key/value pairs in a helper or a table of suffixes. That would change the shape of the file more than this tidy-up warrants, and it would make the key strings harder to grep. Keeping each call on its own line with its literal suffix keeps the mapping between saved field and source value visible.

Other scripts get the same treatment, because they show the same pattern. `BonusManager` returns `generatePrize(...)` directly. `SpinWheel` drops the unused `sss` bound to `Global.IsIphone5()` but keeps the call for its side effect on `s_width` and `s_height`. `SaleInfoCamera`, `AudioContainer`, `HelpCamera` and `PrizeCollectEffect` shed similar temporaries. Where a call is kept only for a side effect, I must be careful not to delete the call along with the variable.

A test should pin down a few things. After a save, the stored keys should be exactly `coin<i>_cointype`, `_prizetype`, `_prizesubtype`, `_posx`, `_posy`, `_posz`, `_rotx`, `_roty`, `_rotz` and `_rotw`, plus `mute`, `paused_time`, `disable_notification`, `coin_count` and `topjoyCoins`. A save followed by a load should recreate coins with the same types, positions and rotations. `SetTextureRect` should produce a `pixelInset` of x = rcScreen.x − s_width/2, y = s_height/2 − rcScreen.y − rcScreen.height, and the rect's width and height. `SetTextPosition` should give pos.x/s_width and 1 − pos.y/s_height. The elapsed-pause calculation should return the same seconds in both the `once_paused` and the saved-time branches.